This view file imports many namespaces and libraries it does not use, including charting, SkiaSharp, image loading, animation, mocks, persistence and offline models. While the project is being trimmed, the imports should cover only what the page really needs, so it builds cleanly and reads clearly.

The page's code lives in Syvelia.Mobile.Core.Views, but its header pulls in Microcharts, SkiaSharp, FFImageLoading.Forms, Xamanimation and several internal namespaces: Mocks, Resources, Models.Response, Persistence, Controls, Enums, Models.Offline and Interfaces. The dependencies are being cut back in related files too. A service drops FFImageLoading and Interfaces.Services, and a view model drops Controls. Both now call Xamarin.Forms.DependencyService by its full name, which probably means a bare DependencyService name is unclear there. Any stray import risks a similar name clash, or a broken build if a namespace goes away. So I keep only the Models, Services, ViewModels, Views, Models.Request, Forms, HTTP and Json imports, plus the Color alias to Xamarin.Forms.Color.

The main thing to check is that nothing on the page still uses a type from a dropped namespace. That covers chart entries, SKColor, CachedImage, animation triggers and anything from Enums or Controls. NotificationType, for example, is used unqualified from Syvelia.Mobile.Core in the new converter, so it probably lives outside Enums, but I still need to confirm that. The compiler is the real test: the project must build with no unresolved or ambiguous names. A quick smoke run should then show the page renders as before.